The server command that damages a simple object at a position, CmdDamageSimpleObject in ObjectMult, is hard to read and review. Its locals carry generic names like gameObject, gameObject2, component and component2. Those names say nothing about what each value is: the directly hit object, the sprite that was hit, or the ObjectReal taking the damage. Anyone changing the damage or ownership logic here has to trace each variable by hand. The method should read clearly, with behaviour exactly as it is today.

CmdDamageSimpleObject first looks for something tagged "ObjectReal" at objectPos. If nothing is there, it looks for an "ObjectRealSprite" and resolves it through its ObjectSprite to playFieldObject.go. If either lookup finds something, it takes that object's ObjectReal and sets lastHitByAgent. It then applies damage, either damageVal alone or the running damageTotal when damageAccumulates is true. Finally it calls CallRpcDamageSimpleObject and gc.OwnCheck with "Normal".

The names are the only problem. "gameObject" shadows the inherited property of the same name on the component, which makes it easy to misread as the ObjectMult's own object. "component" and "component2" say nothing at all. I'll rename them to hitObject, hitSprite, hitObjectSprite and hitObjectReal. Those names follow the path from sprite to owning object to ObjectReal. Renaming is a better fit than restructuring, for example pulling the sprite fallback into a helper, because I don't want to touch control flow or null handling here.

The edge cases keep their current behaviour. The fallback still happens only when the first lookup returns null. The null check on the ObjectSprite stays. GetComponent<ObjectReal>() is still used without a null check, and I'm leaving that as it is. Nothing outside the method refers to these locals, so no other code needs to change. A test, or a quick in-game check, should confirm three things. A direct hit and a sprite-only hit both damage the right object. Accumulating objects receive the summed total. The RPC and the ownership check fire with the same arguments as before.